The names used for shared enumerations are inconsistent across the client. The service-call outcome is spelled one way in the cloud device service and view models and another way in the VPN manager. VPN protocol values, PPTP auth and encryption options, and the entry type given to devices imported from the cloud account also come from older or separate definitions. Every call site should use the one agreed set of names, so the project builds against the consolidated definitions. Behaviour must not change: device listing, token retry, package checks, account lookups and sign-out should all work as they do now.

This service talks to the ZENRATEC cloud through `restClient.Execute` and branches on `response.ServiceOperationResult`. Every branch compares against `ServiceOperationResult.SUCCESS`. That covers the device list, the package query, the invalid-token retry, the domain and port lookup, token info, account info and sign-out. When the device list is mapped, each entry's `NASEntryType` is set to `(long)NowIpNASEntryType.ZENRATECCloud`. Other files refer to the same outcome enum with different member names: the VPN manager uses `Successful` and `Failed`.

The outcome enum is shared, so it should have one spelling. The agreed names are `Success` and `Failure`. The VPN protocol enum is also moving to names like `OpenVPN_Client`, `L2TP_IPSecClient`, `QBelt_Client` and `OpenVPNClient`. The PPTP options become `PAP` and `None`. Any reference that still uses an old member name will stop compiling once the definitions settle, so I have to update every use together. In this file, that means replacing each `SUCCESS` with `Success`. It also means giving imported cloud devices their entry type from `NASEntryTypeEnum.ImportedFromQID` instead of the separate `NowIpNASEntryType`.

I could keep the old names as extra enum members with the same values. That would let old and new spellings exist side by side, and that duplication is exactly the inconsistency I am removing. Renaming the references keeps each condition the same shape, and only the member name changes. I also prefer to take the entry type from the one entry-type enum that the rest of the code probably compares against, rather than from a second enum that happens to carry a matching number.

That number is the edge case I care about most. `NASEntryType` is stored as a `long`. If the numeric value of `ImportedFromQID` differs from the old `ZENRATECCloud` value, any code or saved setting that compares the raw number would treat these devices differently. I still need to look at both definitions and at the readers of `NASEntryType` before relying on this.

The control flow in this file has to stay exactly as it is. The device list still has three outcomes: a mapped list (possibly empty), a one-entry marker list with `IsAccessTokenInvalid` set, or null. The retry still fires only when the result is not `Success`, data is present, and the code equals `errcode_invalid_access_token`. It runs once, after a forced token refresh. Sign-out still returns false only when the call succeeded and the response carries an error.

Beyond this file, I need to search the whole project for `SUCCESS`, `Successful`, `Failed`, the old `NAS_VPN_SETTING_*` names, `PPTP_None`, `PPTP_EncNoNeed` and `NowIpNASEntryType`. That includes the view models' protocol switching and username-length limits, the tunnel creation paths, and the VPN manager.

Tests should pin down four things:
- A mapped cloud device gets the `NASEntryType` value the rest of the app expects for imported entries.
- A successful response yields the mapped list, and a failed one yields null.
- An invalid-token response triggers exactly one retry.
- Sign-out returns false only for a successful response that carries an error.